The profile configuration code keeps several single-use local variables that hold a value only to pass it on to the next line. One example is the freshly built default profile list that is searched once, and another is the changed-count added to a running total. These make the methods longer without adding meaning. The code should be tidied across the premium library so it reads more directly, with no change in behaviour.

In the default-profile lookup, the method calls DefaultProfileProvider.CreateDefaultProfiles(settingCollection) and stores the result in defaultProfiles. It then searches that list once with Find, using a case-insensitive Id comparison. In the custom-profile apply path, the return of settingCollection.SetRegSettings(settingsToApply) goes into appliedChanged, and that variable is used only to add to totalChanged. Neither local is read again. I will inline both, so the Find is chained straight onto the provider call and the SetRegSettings result is added to totalChanged directly. I am making the same kind of cleanup in the related files.

Nothing should change in behaviour. The profile list is still built fresh on every call and is still not cached, so the comment about new instances still holds. The call order does not change either: the clearing pass still runs first, and totalChanged, which the debug log message uses, still gets the same sum. Existing tests for the default-profile lookup and for the changed counts after applying a custom profile should pass unchanged. A lookup with a different-case ID should still return a profile, and an unknown ID should still give null.